The post-dated cheque round trip has its own separate test in the voucher-jobs file. That test saves and reloads an accounting voucher, which the existing cash-receipt round-trip test already does. Fold the PDC type and PDC date check into that round trip so one test covers the whole header and the duplicate test goes away.

The existing round-trip test builds a receipt header with series, date, number "R1", amount 750 and narration. It saves it, reloads it, and asserts the fields come back, including Narr2 reading "modified" and the empty grid rows. The separate PDC test in the voucher-jobs file does the same save-and-reload with its own voucher "PDC1" of 500. It asserts only PDCType and PDCDate. Two tests open the company and save a voucher to check one header path, which is redundant.

I'll set PDCType to 1 and PDCDate to 15 July 2024 on the R1 header. After reload I'll assert that PDCType converts to 1.0 and that PDCDate equals the same date. These are the same assertions the removed test made. Setting a PDC on a cash receipt should not disturb the other asserted fields, so the remaining checks stay as they are. The other file's header comment also needs to stop listing the post-dated cheque.